In the article list of the management area, the local variable that collects CSS class names for each article's title link is called `title`. It holds "sysBold" for articles that are put/pinned and "sysRed" for unverified ones. The name reads as if it held the article's title text, which makes the row-building code confusing next to `art_Title`. The variable should carry a name that matches its purpose, in line with similar list code elsewhere in the management handlers. Behaviour and output must stay exactly the same.

For each article row, the loop adds a checkbox to `formTitle`, then builds a class string. It appends "sysBold" when `art_Put` parses to non-zero, and "sysRed" when `art_Verify` parses to zero, with a space before it only if the string is already non-empty. If the string ends up non-empty, the encoded `art_Title` inside the edit link is wrapped in a span with that class. The variable holding those classes is named `title`, and the same expression also uses `dr["art_Title"]`. That is easy to misread: a reader can think the span's class is the title itself.

I am renaming it to `style`. That matches the user list handler, where the same kind of variable is also being renamed to `style`. It is a plain rename of a local inside one loop body. Restructuring the concatenation, for example into a list joined with spaces, would be tidier, but it goes past a naming cleanup and risks small output differences. I keep the logic as it is.

Every use sits within the loop block: the declaration, the two appends, the non-empty check, and the span's class attribute. All of them must change together or it will not compile. Nothing outside the loop can see this local. I should still check the scope for any other `style` that would clash. The rendered HTML should be identical. A quick check is that a pinned, unverified article still gets `class="sysBold sysRed"`, and a plain, verified one gets no span.